The "latest searches" and "latest followed companies" panels on the job search page do not work. Past searches are never listed, only the first placeholder link ever changes, and old links are never hidden. The panels look for their links and data under names that no longer match. The search history now stores a label text and an identifier per entry, and the followed list is keyed by job. Each panel should show up to ten entries, newest first. Each link should carry the right identifier so that clicking it finds the stored search or the followed job.

Both refresh routines work by walking the controls of a panel. For pnlNewJobsearch, the code first hides every control whose name contains "newlabel". It then fills the controls named "newlabel1", "newlabel2" and so on, reading rows from last to first, with at most 10 labels. pnlNewAttention follows the same pattern with "newattlabel". The links that actually live in these panels are the llblNewresearch and llblNewatt series, and the same code refers to llblNewresearch1 and llblNewatt1 directly. Neither name test ever matches. Nothing gets hidden, nothing gets filled, and only the first link, set by name, ever changes.

Fixing only the control names is not enough, because the fill loop would then hit a second mismatch. It reads the "condition" and "QUERY_ID" columns from dtblNewsearchConditions. The table that holds the search history is built with columns named after the label text and its identifier, searchLablename and searchLablenameID. The code that records a new search writes those same two columns and de-duplicates on the identifier. Reading a column that does not exist throws, so once the names match, the first real row would fail. I will read searchLablename for the text and searchLablenameID for the Tag. That keeps the Tag in step with what the search form compares against lblSearchTile.Tag. The attention panel still reads "企业名称" for the text. For the Tag it should take "JobID" instead of "企业ID", since the followed list is now keyed by job and the code that builds applied jobs looks up Program.dtblMyjobAttention by JobID.

I prefer matching the existing link names over renaming the designer controls to "newlabelN". Other code already refers to llblNewresearch1 and llblNewatt1 by name, so renaming the controls would spread the change further. Using Contains with the llbl prefix for hiding is enough, because that prefix marks exactly the series in each panel. Whether anything else in those panels shares the prefix still needs a quick look.

Edge cases. With an empty history, llblNewresearch1 has its Tag cleared. With no followed entries, llblNewatt1 shows "暂无最新关注企业的信息". With more rows than labels, only the newest 10 appear, so 25 rows show rows 25 down to 16. A stored text like "a++b" drops empty parts and puts each part on its own line, and the trailing newline is trimmed. The click handlers on these links now receive a search identifier or a JobID in the Tag. I need to check that they look up by those keys and not by the old QUERY_ID or company ID. I should also update the comments that describe what the Tag holds.

A test should build a history table with the two columns and 25 rows. It should check that llblNewresearch1 through llblNewresearch10 are visible, show rows 25 through 16, carry the matching identifiers as Tags, and split "a++b" into two lines. A similar test should fill the followed table and check the company names and JobID Tags on the llblNewatt links. It should also cover both empty cases.